The IT8295 pattern enum has no value for pattern 7. Its members also don't match the names the lighting UIs show. One UI ("015") lists patterns by number and another ("016") by picture name, such as RGB or Super_RGB. Code and settings written against either UI's names can't map onto the enum. Add pattern 7, and let callers use either set of UI names for the same byte values.

Right now the enum runs from Pattern1 up to Pattern6 (Factory), with pattern 4 marked as a reserve sample. There is no value 7. Nothing in it uses the names the UIs show: "Pattern_1"-style labels in the 015 UI, or picture names like RGB, Super_RGB, 619, 168, 224, 42 and 63 in the 016 UI. I'm adding Pattern7 = 7 and then declaring the UI names as aliases that point at the existing members, not giving them separate numbers. That way each byte value stays tied to one device pattern, and whatever writes the byte to the controller doesn't change. Identifiers can't start with a digit, so the numeric picture names take a leading underscore, for example _619.

The catch with aliases is that when two enum names share a value, ToString and Enum.GetName may return either name, and which one is unspecified. Anything that prints the enum or parses it back needs checking, and UI lists built from Enum.GetNames will now show duplicates. A test should confirm each alias casts to the expected byte value, for instance _63 to 7 and RGB to 1.